Two bugs in recipe search and categories. Typing a space after a search word makes recipes that lack the word match. A category's child count still includes subcategories that have been deleted. Search should keep requiring the typed word, and counts should reflect only live subcategories.

The existing test builds a category with recipes and checks that search text matching the stock word leaves the salad out. A user who types the word and then a space gets a different result: the salad matches again. My guess is that splitting the search text on whitespace yields an empty trailing term, which matches everything or replaces the real word. I need to check that. The fix belongs in the search matching: drop empty or blank terms so the real word still has to match. Trimming the whole string is not enough, because two spaces between words would hit the same problem.

ChildCount for a category probably counts every row whose ParentUid points at it and ignores the deleted mark that MarkDeleted sets. The count should exclude deleted children, the same way fetching categories presumably hides them. That query needs a look. The test should pin both cases. With the stock word followed by a space, Evaluate on the salad must return false. After saving a child under the category and marking it deleted, fetching through CategoryQuery must report the parent's ChildCount as 0.